The Android practice screens no longer build against the shared practice view model. Its scroll-button state values now go by different names, and the Android code still uses the old ones. The Android layer needs to follow the current names, with the scroll button working exactly as it does today, so the app compiles and stays in step with the shared core.

This scroll view widget reports its state through `Scrolled` using `PracticeViewModel.ScrollButtonState`. After layout it starts at `DOWN` if `CanScrollVertically(1)` is true and at `NONE` otherwise. `Scroll()` only does something when the state is `DOWN`. On a scroll change it reports `DOWN` when `e.OldScrollY > e.ScrollY` and `UP` in every other case, including when there is no vertical change. The enum in the shared model probably now names its members `None`, `Down` and `Up`, so the upper-case references no longer resolve. The activity and the controller that consume this state also use older names (`Hidden`, `ShownDown`, `TapToScrollUp`) and need to move to the same set.

I will rename the references and leave the logic alone. That means the same conditions, the same `Scrolled?.Invoke` calls and the same clamped scroll toward `Height`. Adding aliases in the shared enum would hide the drift, not fix it. The comments here still say DOWN in prose, which is harmless. A test should check three things. The initial state is `Down` when content extends below and `None` when it doesn't. `Scroll()` acts only in `Down`. Moving toward the top gives `Down`, and every other change gives `Up`.